In the Preloader's object-count diagnostics, the dictionary that tallies textures by name and size is named `typeMap2`. That name suggests it is another type count, which makes the logging code harder to read. Give it a name that says it counts textures. Behaviour and log output must not change.

The diagnostic method first builds `typeMap`, a count of loaded objects by type. It then builds a second dictionary, `typeMap2`, keyed by texture name plus width and height. That dictionary is filled from `Resources.FindObjectsOfTypeAll<Texture>()` and logged under "Num textures by name". The "2" suffix hides what it holds and reads as a copy of the type map. I'm renaming it `textureMap` so it pairs clearly with `typeMap` and matches its log header.

This is a pure rename of a local variable. Every use is inside this block: the declaration, the `ContainsKey` check, both assignments and the `OrderByDescending` call in the log line. I change all of them together. Key format, sort order and log message text stay identical, so nothing outside the method is affected. A check only needs to confirm the logged texture summary is unchanged and that the method still compiles.